In the built mission-selection scene, the Back button on the loadout selection panel does nothing when clicked. The player has no way to return from loadout selection to mission selection. It should take them back to the mission list, just as the scene's handler intends.

Today the scene setup finds the loadout panel's "Back" child and stores its gameObject in selection.LoadoutBackButton, and that is all it does. Nothing connects the click to a handler, so the button shows but has no effect. MissionSelectionLoadoutHandler already has ButtonSelectMission_Click. The fix is to build the field with the existing Button helper, passing the panel, the name "Back" and that handler, so the lookup and the click wiring happen together. This is better than adding a separate listener after the Child lookup, and it probably matches how other buttons in this file are built. I should check that Button returns a GameObject, since LoadoutBackButton is assigned as one.

A test should press Back while the loadout panel is open and assert that mission selection comes back. The mission-setup test's Person fixture now creates MissionCtrlElements on every HQ person, with hidden markers. That is probably because returning to mission selection touches those map marks.